Callers that need the activity id (OITaskID) of an Outlook item read the field by name each time. Code that builds index columns for user properties has no common way to pick a .NET column type from an Outlook property type. Provide both as shared helpers so reads and column types stay consistent across the indexer.

The extension class already has GetFieldValueString, which returns a named field of an RDOMail as text and gives "" when the field is not set. Reading the activity id means passing the literal "OITaskID" wherever it is needed, so a typo there would quietly come back as an empty string. I am adding a small GetOITaskID wrapper around GetFieldValueString. It keeps the empty-string result for items that have no id. It is a plain static method rather than an extension, which probably matches how callers want to use it.

For index columns I need a mapping from OlUserPropertyType to a .NET type. olNumber and olPercent map to double?, olCurrency to decimal?, olInteger and olDuration to int?, olDateTime to DateTime?, and olYesNo to bool?. Every other type, text included, falls back to string. The value types are nullable because a user property may be missing on an item. A test should check each mapping and the string fallback, and check that GetOITaskID returns "" when the field is missing.